The font record in our scripts knows a font's name and style, but not the id of its file. Licences name fonts by that file id, so we cannot relate a loaded or saved font to a licence entry. The record needs to carry and persist the file id.

The font class is serializable and maps its properties to XML elements such as "italic". FoundShapes has no element attribute. Nothing in the class holds the font file's id. Licences refer to fonts by that id, so the id has to live on the record itself. I will add a string property with an explicit "fileId" element name so its XML form is stable and matches the existing lower-case naming. I choose a string over a number because I can't assume what the ids look like. The file also pulls in several RS.Norrovex namespaces that it probably doesn't use, so I'll drop them and let the build confirm that.

Older saved XML has no fileId element. Deserializing it should simply leave the property null, and whatever reads the property will probably need to handle that case. A test should round-trip a font through the XML serializer and check that the value is written under "fileId" and read back intact. It should also check that a document without the element still loads, with FileId null.